The database helper has two faults. A query that fails leaves its queued parameters behind, so they get bound to the next unrelated command. GetLastInsertID returns the wrong value whenever the next command lands on a different pooled connection. Both need fixing, and tests should keep them from coming back.

Right now Prepare binds the queued parameters and calls cmd.Prepare() before clearing the queue. If preparing throws, for example against a missing table, the stale values stay queued and end up bound as ?param1 on the next call. GetTable and NonQ also skip closing and disposing when anything throws. GetLastInsertID runs SELECT LAST_INSERT_ID() through GetTable on its own connection. That only works if the pool happens to hand back the same session.

My fix is to clear the queue before preparing and wrap the work in try/finally. NonQ will record myCom.LastInsertedId when it is positive, matching how LAST_INSERT_ID persists, and GetLastInsertID will return that value instead of querying. The tests need to pin both fixes. Queuing "a" against a missing table must throw MySqlException, and a following lookup with "b" must still return a single row. In the insert-id test, an UPDATE that generates no id, followed by MySqlConnection.ClearAllPools(), must still leave GetLastInsertID at 2.